The driver-selection screen still refers to the concrete league and chassis types when it positions the driver model on the car. League and chassis data are now reached through interfaces, so this code should depend only on those abstractions. That keeps it building and consistent with the rest of the game.

Right now the code places the driver transform under the car's attach point. It then takes the current league id from the league manager, looks up that league's info as a concrete UnityLeagueInfo, and gets a concrete ChassisInfo from ChassisManager using the league's chassisInfo.id. From that chassis it reads the misc data for the driver-select position and rotation. Other call sites are moving to ILeagueInfo and IChassisInfo; for example, GetChassisForLeague's result is now held as IChassisInfo. So these local types are probably stale, or at best force a concrete dependency that no longer belongs here.

The smallest correct fix is to retype the two locals as ILeagueInfo and IChassisInfo and change nothing else. Using var would also compile, but explicit interface types make the dependency clear. This assumes ILeagueInfo exposes chassisInfo.id and IChassisInfo exposes GetMiscData; I still need to check both. The behaviour should stay the same: the driver-select pose for the current league's chassis, applied relative to the attach point.